Several B1030 group classes (Post319__1, Post452, Post339__2, GrpPost222__4, GrpPost161__personinntekt, Post314__3 and others) build their list of local bindings inconsistently. The first `LocBind` gets 0 as its first argument. Every later one gets its own position (1, 2, 3 …) instead. So bindings after the first are set up differently from the first, and those posts probably do not evaluate their later locals the way the rules intend. All local bindings in these groups should be constructed the same way as the first one, so every post's locals resolve correctly.

Right now `Group__B1030__sid9__Post319__1` builds six `LocBind` entries. The first is `LocBind(0, …)`. The next five are `LocBind(1, …)` through `LocBind(5, …)`. Each wraps an `ExprConcat` of two `ExprForall` terms. Those terms read `ExprFirst` and sometimes `ExprSecond` of `VariableLocal(k)`, where k matches the binding's position, and zip over attributes such as `b[5626]`, `b[5632]`, `b[5635]` and `b[5637]`.

The same pattern appears in the sibling groups. In `Post339__2` the position is already fixed by the array slot, as in `locBindArray[3] = new LocBind(3, …)`. That suggests the leading argument is not what places a binding in its slot. My reading is that this argument is a setting that should be 0 for every binding here, as it already is for the first. Feeding it the running index is the bug. I still want to confirm exactly what `LocBind` does with that value before I rely on this.

The fix is to pass 0 as the first argument of every `LocBind` in these groups. I considered an alternative: make `LocBind` tolerate or ignore the index. I'm rejecting it because it changes shared runtime behaviour for every group. Some other group may legitimately pass a non-zero value there. The per-group constructors are where the wrong value is supplied, so that is where it gets corrected.

The rest of each binding stays exactly as it is. The `VariableLocal(k)` references keep their k, and so do the `AttrRefWithIndex(113, 1030/1032/1034/1036/1038, 7, ValueInt.valueInt1)` terms. The attribute lists are unchanged, and so are the `ValueInt.New(0)` and `ValueInt.valueInt0` bounds. Only the leading argument moves to 0. I need to be careful not to touch the first argument of `VariableLocal`, because that one really is an index.

There are also a few oddities to leave alone:
- In GrpPost161 the attribute index is dynamic (`new VariableAttr(attr[717])`).
- The `ExprForall` terms end with `false`.
- Some bindings zip two attributes rather than one.

The same correction has to go into every B1030 group that follows this pattern, including ones I haven't opened yet. I'll search for `new LocBind(` with a non-zero first argument across the groups to find them all.

For tests, I want three things pinned down:
- Evaluate `Post319__1` and one sibling, such as `Post339__2`, with data where each local's `ExprFirst`/`ExprSecond` bounds differ. Then assert that locals 1 through 5 produce the values the posts expect, not only local 0.
- Add a structural check that walks the constructed groups and asserts every `LocBind` has 0 as its first argument. That stops the running index from creeping back into newly generated groups.
- Include a group with a single binding and a group whose bindings zip two attributes, to cover the boundaries.